Two bugs in the fluorescence absorbance method. Building the parameter list crashes when no instrument is attached, even though the filter setup already allows for that case. Changing the detection area can also switch kinetic mode back on while path check is selected, and kinetic and path check should never be enabled together.

In the Absorbance branch of the parameter setup, which is also the default branch, the code casts _instr to Fluoro and reads CanDoPathCheck with no null check. The existing comment already says that filtersarray was guarded against a null instrument just above, so a method with no instrument gets through the filter setup and then fails when CanDoPathCheck is read through this cast. Offering path check parameters makes no sense without an instrument, so I add an _instr null check ahead of the cast inside the same condition. If there is no instrument, the path check entries (filter, PathCheck, PlateBackgroundConstant by index) are skipped and we fall through as if path check were unsupported. I do not change the cast itself, because this code already assumes the instrument is a Fluoro.

In DetectArea_Changed, _bCanKinetic becomes true whenever the detection area is 1 by 1, and path check is never checked. I add !IsPathCheckSelected to that condition. I still need to look at the else branch and any other place that sets _bCanKinetic, to confirm that kinetic ends up disabled when path check is selected. Tests should cover building the parameters with a null instrument and changing the area to 1 by 1 while path check is selected.